When a draggable window's parent container is scaled, for example to 0.5, dragging the window does not follow the cursor. It moves by the wrong amount. A drag should move the window by exactly the on-screen cursor distance, whatever scale its ancestors have.

The drag manipulator computes _scaleFactor by calling FindAncestorScale on the target itself. That converts pointer deltas in world space into style offsets. The style.left and style.top values are in the parent's coordinate space, though, so the factor that matters is the scale of the parent chain. Starting at the target probably folds the element's own scale in, or measures from the wrong level. The result is a delta that does not match the cursor. The fix is to start the lookup at target.parent.

I'm keeping FindAncestorScale as it is and only changing where it starts, because the division logic already exists. The test extends the existing drag scenario. It sets home.style.scale to 0.5, does one small warm-up drag so the scale is picked up, records worldBound, and drags by 200 and 100. It then asserts that worldBound moves by exactly that much, within 0.01. The finally block resets the scale to StyleKeyword.Null so later tests aren't affected.